When committing a generated document fails, for example because the database is locked by another connection and the commit times out, the exception is caught and null is returned, but the open transaction is left in place. The next requisition on the same engine then fails instead of saving. Both the below-minimum requisition and the ingredient requisition should roll back whatever they began when any exception occurs, so the engine stays usable and the folio number is not used up. Saving a status or a status change should also report failure when the save itself fails.

Right now both generators follow the same pattern. They build the document and its lines, call `this.oDriver.Manipulation.begin()`, fix the folio with `fijarFolio` inside that transaction, save the document, and commit. Failures that the code checks for explicitly, like `fijarFolio` returning false or the document save failing, probably roll back on their own paths, since the existing test expects the folio and block to return to their old values when `docf_DDocumento` is missing. But the outer `catch (Exception e)` says outright that it issues no rollback. So if the commit throws, as it does when another connection holds a read open and the driver's timeout runs out, the method returns null with the driver still inside a transaction. I expect the next `begin()` on that driver then fails, or the next work gets tangled with the stale transaction. Either way, the following requisition does not go through.

The fix is a local flag, `transaccionIniciada`, declared before each `try` and set right after `begin()`. The catch rolls back only when the flag is set. I could roll back unconditionally in the catch, but exceptions before `begin()` are common: null parameters, DBNull in converted fields, a missing column while loading entities. Rolling back with no open transaction could throw from inside the catch and hide the real error. Checking whether the driver is in a transaction would be another option, but I don't know of such a property on `Manipulation`, and the flag keeps the decision local and easy to read. After the rollback, each catch keeps its current error handling. The first sets `e.Message`, and the ingredient one keeps its generic message.

In `generarRequisicionIngredientes`, `nuevoFolio` can return null, and the code assigns that straight to `inDoc.IFolio` and goes on until something fails further along. I return null right away instead. `nuevoFolio` probably already records its own error description, which needs a quick look to confirm. This happens before `begin()`, so no rollback is needed there.

Two smaller spots ignore the return value of `Manipulation.save`. These are the status creator, which builds an `oStatus` from `inID` and `stDescripcion`, and the status-change recorder with `IActual`/`INuevo`. Both currently report success as long as `validateRequiredFields()` passes. I fold the save into the condition, so a failed save falls through to the existing else branch. The else bodies stay as they are.

For tests, I can make the commit fail reliably by recreating the driver with `Default Timeout=1` and holding a half-read `SELECT` open on a second SQLite connection. With that reader open, the requisition call should return null. Once the reader is released, the next call on the same engine should succeed, and its folio should be 7. That shows the failed attempt consumed no folio and left no transaction open. The later dropped-table scenario then starts from one more saved document. So its expected counts of documents and folios, and the block's `FUltimo`, each go up by one. I want the same pin for `generarRequisicionIngredientes`.